The public method that reports a failed app installation to the backend is named `UpdateInstalationFailed`, with "Installation" misspelled. The name shows up wherever installs are aborted in the command handler, and because the method is public, anyone calling it or searching for it has to reproduce the typo. I'd like the method to carry the correctly spelled name, with every call site in the handler updated to match. Behaviour must not change: a failed, cancelled or rejected install should be reported exactly as it is today. The point is readability and fewer surprises for people reading or calling this code.

The handler has one method for telling the system that an install did not succeed. It is `UpdateInstalationFailed(deviceId, l1FruPn, moduleFruPn)`, which starts by building an `AppProgress` object. Many failure paths call it. The background thread's catch block calls it with values taken from `installEntitledAppsResponseBody.Result`. The install routine calls it when the source path fails the `IsWithinDirectory` check, when extraction throws, when the `.ps1` install file is missing, when `DownloadManager.GetInstance().IsCancelled()` reports a cancellation, when launching the script throws, and when the script writes to stderr. The check routine calls it when no `.ps1` check file is found in `FileList`, when the check path is outside `Constants.UdcDownloadDirectory`, when the file is missing, and when the check itself throws.

There is no bug here, only a misspelled name. The method is public, so its name is part of how other code finds and calls it. A misspelled public name is easy to mistype, awkward to grep for, and it tends to get copied into new code. Fixing it now keeps the cost small.

I'll rename the method and update every call site in this file in the same change, so the arguments and control flow around each call stay exactly as they are. The alternative the code invites is to add a correctly named method and keep the old one as an `[Obsolete]` forwarder. That only helps if callers outside this file exist. I understand no other source files change along with this one, but because the method is public I still need to search the whole solution, including test projects and anything that might call it by name through reflection or a mock setup, before dropping the old name. If nothing outside this handler uses it, a plain rename is cleaner than a shim that would hang around.

The edge cases are ordering and side effects. At each site the failure update sits in a fixed position relative to `RemoveInstallFiles` and `LogMessage`. Some paths update first and then remove files. Some log first. Some, such as the missing install file and the missing check file, return without removing anything. I'm leaving all of that alone, including the uneven cleanup, because this is meant to be a rename and nothing more. The final `RemoveInstallFiles(downloadDirectory)` after the check's try/catch also stays where it is. The `e.Message` interpolations and the log severities are unchanged too.

Beyond the call sites, I should check whether any interface, mock or documentation comment refers to the old name, since the compiler will only catch direct references. The rename should be safe for serialization because the data goes out through `AppProgress` properties, not the method name. Still, it's worth a quick check that nothing logs or dispatches by method name.

For tests, I want at least one failure path to call the renamed method and produce the same `AppProgress` update as before. A missing `.ps1` check file in `FileList` is a good choice because it returns early and is easy to set up. A second test should cover the cancellation path and confirm that the failure is reported and `RemoveInstallFiles` is still called on `destinationPath`. Those two tests pin down that behaviour is identical and that the whole build compiles against the new name.